The game builds a new SpriteBatch on every Draw call and then drops it, so each frame allocates a fresh graphics object. That wastes memory and churns GPU resources. Rendering should reuse one sprite batch across frames, and the game should look the same as it does now.

Right now `Draw` creates a local `SpriteBatch _spriteBatch = new SpriteBatch(GraphicsDevice)` every frame and passes it to `_Draw.DrawGame`. SpriteBatch holds device resources, so making a new one per frame means constant allocation, and the batches are probably never disposed. The usual fix is to create it once in `LoadContent`, where the GraphicsDevice is ready, and keep it in a field on the game class. Drawing then only reads that field. I put the creation before `_Draw.Load(Content)` so the batch exists before anything else is set up. I could move batch ownership into the `_Draw` helper instead, but the game class already owns the device setup and the content loading, so a field here is the smaller step.

The test should pin down that the batch stays the same object across a frame. It looks up the `_Batch` field on the `_Draw` object, runs `RunOneFrame`, and asserts with `Assert.Same` that the same instance is still there. How `_Batch` gets set inside the drawing class still needs a look on my side.